The project does not build cleanly. Several files still import namespaces that are unused or no longer available, such as the Expression Blend libraries, the graph renderer namespaces, System.Drawing and Windows Forms. Code for the airflow "m3/min" volume unit also refers to the enum member under names that do not match each other. I want the solution to compile, with the airflow-volume graph and the settings working as before.

Right now this file pulls in Microsoft.Expression.Controls, Microsoft.Expression.Drawing.Core, RealTimeGraphX, RealTimeGraphX.Renderers, System.Drawing and System.Windows.Forms. The file already aliases Brushes, Brush, Point, Rectangle and Ellipse to their WPF types, which suggests these WinForms and Drawing imports collide with WPF names. If the Expression assemblies are no longer referenced, those imports are compile errors. I will remove them and keep RealTimeGraphX.DataPoints and RealTimeGraphX.WPF, which the graph controller code uses. The same cleanup probably applies to the other partial-class files of MainWindow.

The airflow switch in this file uses VolumeUnits.M3Mi, while another file uses VolumeUnits.m3. Both have to match the member the enum actually declares. I will use m3min in both places rather than renaming the enum member, though I still need to check the enum's declaration. A test should set the m3/min airflow unit and check that graph C's description reads "Airflow" / "Volume" with units "m3/min". It should also check that the settings path sets unitsCm3mIsChecked and the "m3/min" string.